Several spots cast values to int even though they probably already are ints, such as the present id passed to DropPresent in the present inbox. These casts clutter the code and suggest a type mismatch that probably isn't there. They should go, with behaviour left exactly as it is.

In the present inbox, presentId is passed to GameData.presentData.DropPresent with an explicit (int) cast in two places. One is the FailedCode.PresentNotFound branch, where a duplicate present is dropped before redrawing. The other is after a successful receive, before the scroll view is adjusted. I believe presentId is already an int, so the cast does nothing. The same pattern shows up elsewhere: effect_id compared to 0, myStatus.slot used as an index or packet argument, and results of integer division wrapped in (int). I'm making this a purely mechanical cleanup, not a broader refactor.

The risk is that a value isn't actually an int. If presentId were a long, removing the cast would break the call, either a compile error or a different DropPresent overload being picked. If slot or effect_id were an enum or a wider type, the comparisons and indexing would change too. So I need to check each declared type before removing a cast. For the division cases, both operands must be integers so the result stays truncated. The build must compile cleanly. A test should confirm that presents are still dropped and the inbox redraws in both paths.